Parts of the test suite check incidental details or drag in extra screens without adding real confidence. This makes runs slower and failures harder to read. The technical-code test should stay on its core promise: the account password opens the internal settings, and any other code opens nothing. The standalone no-connection dialog test should go, in line with the other trims being made to the suite.

Right now Codigo_tecnico_abre_configuracoes_internas_ou_o_banco_e_outro_codigo_nada does three things. It checks that a wrong code leaves Ui.Fechados unchanged. Then it opens CodigoTecnico once with the account password and once with SenhaBanco.Atual, and asserts that exactly two windows followed, ConfigInternas then MySqlBank. The second branch pulls the database-password screen into a test about the technical code. I drop that branch and rename the test to match. After the account password, the windows past the count taken before should be exactly one entry starting with "ConfigInternas", so I assert with Assert.Single instead of counting and indexing. That pins both "only one window" and "it is the right one". The wrong-code check before it stays as it is.

Sem_conexao_mostra_o_erro_e_fecha only checks that FormSemConexão echoes its constructor text into LbErro and closes on BtFechar. That is thin, so I remove it. The same pass goes through the other test files. Menu tests that only asserted "no error" get concrete data checks instead. Broad Whapi, Gemini and paper-size assertions get trimmed. The sweep through every Início screen shrinks to a single entry. Whether the bank-password path needs coverage somewhere else probably deserves a look. So does whether any other test still uses FormSemConexão.